When an action is registered for a saved query under its full class name (namespace included), its key columns are never found, so the action opens without the right record. The broker already accepts either name form, so key lookup should too. Also, the grid's right-click menu sometimes picks the wrong row or is cancelled.

Right now the key-column loop over GConsSQLActionsKey keeps a row only when NOMEACTION equals actionName. The comment says rows are matched by the action's runtime type name, so the stored name has to equal the short class name. The broker can create an action from either the short or the full name. So a configuration that uses the full name such as CyroTro.Example.ExemploProdutoAction loads the action but leaves valuesOrder empty. I'll also accept a match on action.GetType().FullName. I won't normalise the stored value, because existing short-name rows have to keep working. One thing to watch: if a table holds both the short and the full form for the same ORDEM, SortedList.Add throws. That is the same risk as a repeated ORDEM already carries.

In the right-click handler, the point is converted with gridResult.Parent.PointToClient. But ElementFromPoint on the grid's own UIElement expects grid-client coordinates. Whenever the grid isn't at its parent's origin, the hit test is offset, so the wrong row is activated or the menu is cancelled. Converting with gridResult.PointToClient fixes that. The test needs to store the full name in both action tables and check that the right product still opens.